When a rider crashes, nothing turns the rider into physics: the ragdoll type has its fields but no way to be built from a rider's view. A crash should hand the rider over, in the exact pose the view shows, to a jointed, skinned ragdoll. It should carry the bike's velocity and spin plus a shoulder shove, and it should keep any belt-worn club. A prepared rig should be reused when one is available, and a fall already in progress should be able to carry on. Recovery code also needs to know how far a boot's sole sits below its joint along the road's normal.

The ragdoll class already declares what it needs: bodies, colliders, seated poses, bone directions and lengths, the boot sole lists, the neck pivot, the back anchors and the lighting block. Nothing fills them from a RiderView, so a crash has no rig to hand over to. I am writing the constructor that builds one, and a small query over the boot soles that recovery can use to put feet on the road.

I set the root to the view's root position and rotation and apply the scale. That way the rig's local space is the view's bike space, and every view.CrashPoint result can be used directly as a local position. Each bone becomes a body whose origin is at the bone's head and whose local y runs along the bone. For the facing I take a perpendicular built from the rest direction, crossing with right unless the bone lies close to x, in which case I cross with forward. I map a point a short way along it through CrashPoint and project that onto the plane of the bone. This keeps the twist the crash pose gave the limb. A bone shorter than 1e-5 falls back to up, so LookRotation never gets a zero axis.

A rig taken from the pool comes back kinematic and settled from the last crash, so I reset every body property rather than assuming defaults. That covers kinematic off, damping, interpolation, the collision mode and the capsule sizes. Mass is RiderMassKg split by each bone's share of the rig's total mass, with 1 as a guard if that total is zero. Chain flights get ContinuousDynamic and everything else gets Continuous, because long, fast throws are where tunnelling shows. Joints come from Connect, given the angle between the parent's and the child's directions, once every body exists.

The skins are bound to the seated bodies with bind poses inverted from the seated poses, and their vertices are the view's crash vertices, so the mesh does not jump at handover. I only add a mesh to the meshes list when I instantiate it myself, so that meshes a pooled rig owns are not destroyed. Only the UDC rider mesh gets the recovery tangents and becomes bodySkin. The boot soles are that mesh's vertices weighted to a boot above 0.95, stored in the boot's own frame. The back anchors are the nearest back vertices behind each upper arm and behind the pelvis. One assumption here is that the body mesh is always present, since the sole pass reads bodySkin without a check. The belt club is rebuilt, stowed the way the view wears it, and carried by the pelvis.

Order matters at the end. Any falling pose overrides the seated transforms before the rig goes active. ClearVehicle gets the vehicle colliders with a margin of half the scale. After activation every body gets the shared linear and angular velocity. The shoulder impulse goes to the chest at the midpoint of the upper arms as a velocity change, so it turns the torso as well as throwing it. The Part enum in RiderAssets has to land with this, and Destroy's return of the rig to the pool still needs a look.

The sole query returns the minimum dot product of the road normal with each rotated sole point, or zero when there are none. Tests should pin that the masses sum to RiderMassKg and that bodies start at the view's crash points. They should also check the collision mode for chain versus non-chain throws, and that a pooled rig comes back non-kinematic. For the sole query, they should check it gives zero for an empty list and the lowest point for a known boot.